The thing challenge test checks the level, HP text and lock icons after a chopstick upgrade and the move to lumber. It never checks which sprite the click screen shows or which right-side add-lock images are visible. A broken image swap or lock toggle would still pass.

The chopstick-to-lumber test already drives the upgrade flow through ThingUpgrade. It checks ChopstickLv, isChopstick, the HP text and the LockImage and LumberSelectImage states. What the player actually sees is not checked: the sprite on ClickScreen.Thing and the AddLockImage buttons that AddLockImageOnOff toggles. AddLockImageOnOff is being collapsed from long if/else blocks into one SetActive(thingStage < n) call per image, so I want a test that fails if any of those comparisons shifts.

I read the Image component through player.Value("ClickScreen.Thing") and compare sprite.name. That tests the visible result rather than internal fields. After the level 2 upgrade the sprite name should be "chopstick02". After switching to lumber it should be "lumber01". At that point AddLockImage02 should be hidden and AddLockImage03 shown. That probably means thingStage is exactly 2, which pins the boundary on both sides of the comparison.